On Mono, pressing the main window's title-bar close button and choosing Cancel in the exit prompt does not keep the window open. The window manager's close comes through as a system close command and then a plain close message, so the window still closes after the user said no. The same happens when the prompt's choice is to hide the window instead. Under Mono, Cancel should leave the main window open and visible, and hide should leave it hidden but alive. I also want tests that pin this down, along with how the tray menu behaves before and after login.

Today `sFrame.WndProc` catches WM_SYSCOMMAND (274) carrying SC_CLOSE (61536) and shows the exit prompt. For the hide choice it calls `HeadMenuHideSFrame.PerformClick()`, and for Cancel or a dismissed dialog it does nothing. Both then exit without passing the message on. On Windows that is enough. Under Mono the window manager's close comes as SC_CLOSE followed by WM_CLOSE (16). The prompt only intercepts the first message, so WM_CLOSE reaches `MyBase.WndProc` and the form closes anyway.

My plan is to set a private `CloseBoxKept` flag on both of those branches. When WM_CLOSE arrives with the flag set, I clear the flag and drop the message. The flag has to be short-lived. If Mono ever leaves out the trailing WM_CLOSE, a stale flag would swallow a later real close, for example a programmatic `Close()`. So a small `KeepCloseBox` helper sets the flag and queues `BeginInvoke` to clear it on the next pass of the message loop. I am not moving the prompt into FormClosing. That event probably fires for every kind of close, including programmatic ones and application exit, so it would need its own way to tell a user close from the others and could prompt twice. Keeping the work next to the existing SC_CLOSE interception keeps the change small. The path that really exits still falls through to the base handler as before.

The close test sends 274/61536 and then 16 through `WndProc` by reflection, with the prompt answered "Cancel". It checks that exactly one prompt appears and that its text is the `sltExit` message, and that the form is neither disposed nor hidden. A second test covers the tray. `MenuWork_Opening` should cancel while `PassID` is 0 and allow opening once a user is logged in. After the main window is hidden through `HeadMenuHideSFrame_Click`, `MenuItemHF_Click` should make it visible again with `FormWindowState.Normal`. Whether the tray handlers already behave like that still needs a look.